Entry directions are set with inconsistent names across the code. Some places use Incomming, others In/Out, Inbound/Outbound or Both. Directions should be expressed uniformly as Incoming, Outgoing and Intern. The BOExtensions helpers, now split across several files, should also be usable from other assemblies.

In this file, two places mark entries as incoming through the misspelled `EntryDirection.Incomming`. One is the mail import path for mail that is not outgoing. The other is the file-copy path that creates a document entry. Elsewhere callers use `In`/`Out`, `Inbound`/`Outbound` and `Both`. The enum is being consolidated to `Incoming`, `Outgoing` and `Intern`, so every reference has to move to the new names, or the build breaks. Here that means swapping both `Incomming` uses for `Incoming`. The surrounding sender/contact logic stays as it is. Stored values may depend on the enum's underlying numbers, so it is probably worth checking that persisted data still maps correctly.

`BOExtensions` is declared in several files with different modifiers: `static`, `internal static` and `public static`. I make each declaration `public static partial`, so it is one consistently public class split across files rather than conflicting declarations. A test should confirm that an incoming mail and a copied file both produce entries whose Direction is `Incoming`.